The product is being renamed from Drasalia to Anchise, and the timer control's designer half still lives in the PanelDrasalia namespace and pulls its images from PanelDrasalia.Properties.Resources. The rest of the panel application is moving to the PanelAnchise namespace, and the timer's code half is moving with it. The two halves of the partial class then no longer match, and the resource references will not resolve. The timer screen needs to build and behave exactly as it does today under the new name, with the same icons, splitters and buttons.

The timer user control, ucTimer, is a partial class split across two files. The designer half opens with namespace PanelDrasalia. Its InitializeComponent body assigns a long run of images through fully qualified PanelDrasalia.Properties.Resources references. These cover the edit and action buttons (general_icons_edit, button_edit), the section splitters (splitter_label, splitter_timer, splitter_calendar, splitter_action, splitter_action_sx), the zone_select arrows, the timer_logo and timer_periodics_empty logos, previdia_connected and arrow_left, and the switch, hide and clear buttons. Nothing else in these assignments depends on the product name. Colors, layouts, locations and sizes are literal values.

The need comes from the project-wide rename to Anchise. The companion code half of ucTimer now declares namespace PanelAnchise. It uses AnchiseGeneral.Tag_RAM_Globale, AnchiseSerialTcpSetting and AnchiseComm, and it drops the Neptune_Peridia using. The sibling controls, ucGruppi and ucGruppiIAS, are moving the same way. If the designer half stayed in PanelDrasalia, C# would treat the two halves as two unrelated classes named ucTimer. The designer half would lose access to the fields and event handlers it wires up, and the code half would lose access to the controls it touches. Also, once the resources class lives under PanelAnchise.Properties, every PanelDrasalia.Properties.Resources reference would stop compiling.

I keep the fix to a mechanical rename. I change the namespace declaration to PanelAnchise and rewrite each PanelDrasalia.Properties.Resources prefix to PanelAnchise.Properties.Resources. I leave the resource member names untouched, because the image assets themselves are not being renamed. I could drop the qualification and write Properties.Resources.button_edit, which would resolve from inside the namespace and survive a future rename. The form designer regenerates this file with qualified names, though, so hand-shortening them would be undone on the next designer save and would diverge from the style ucGruppi uses with its global:: prefix. Adding a using alias for the old namespace would only hide the leftover name. The full qualification stays and only the root changes.

The edge cases are the places where a single missed occurrence breaks the build or, worse, silently resolves elsewhere. Each resource line has to change; if any old-namespace type lingered in the assembly, a stray reference might still compile against the wrong class. I should search the file for any remaining Drasalia string once I am done. That covers designer comments and any resx-backed names, though control Name strings like "btnEditName" carry no product name. I also need to confirm the project's root namespace and the Resources.Designer.cs namespace are updated. The designer's generated Properties.Resources class must actually live in PanelAnchise.Properties, or every one of these lines fails.

Elsewhere, the change has to land together with the code half of ucTimer and with the other renamed files, including FormMain, the Anchise-prefixed helper types and the resources. Anything that constructs ucTimer, probably FormMain, must refer to it in the new namespace. Serialized settings or reflection keyed on the old fully qualified type name still need a look, since those would not fail at compile time.

For verification, the main check is that the solution builds with no reference to the old namespace left. A light test should construct ucTimer and assert that its pictures and buttons have non-null images. The timer, realtime, periodics and calendar switch buttons and the splitter images are the ones to check. That confirms the resource lookups resolve under PanelAnchise. Opening the control in the designer is worth doing too, to confirm it round-trips without rewriting these references back.